Many test classes and fixtures repeat the same inline command sequence that wins a new player's first stage, and some copies have drifted (a few lack the pause between swipes). One shared definition is wanted so every test starts from the same state and a future change happens in one place.

HeartTests plays "frames 150", the two block swipes with "frames 80" between them, then "frames 300". So do StoreTests and the ReturningPlayer fixture. PlayJobTests keeps its own private WinFirstStage array. MatchRuleTests and PlayerAtTheBossStage write the steps again but leave out the "frames 80" between swipes. Copying one sequence by hand is how it drifts. I will move the array onto GameRun as a public static WinFirstStage with a short doc comment. GameRun is what every test already uses, which makes it a better home than PlayJobTests.

Every caller then takes it from there. Where a test only needs this step, it passes the array straight to run.Play, as PlayJobTests already does. Where more steps follow, the array goes as the first argument to GameRun.Script, which already takes nested arrays such as SpendStageTwoSteps. The two copies without the pause will gain "frames 80", so their later steps could shift. I need to check that MatchRuleTests and the boss-stage fixture still reach the same state and pass.